The composite manager no longer builds now that the project references the current CommonServiceLocator package instead of the old Microsoft.Practices service-locator namespace, and the surrounding composite view-model namespaces have been reorganised. The composite editor window needs to compile again with unchanged behaviour. The save-changes prompt on close, the resizing of the grid layout, and access to the shared composite manager must all keep working as before, so users see no difference.

The editor still imports Microsoft.Practices.ServiceLocation, and that namespace no longer exists after the package update. The newer package puts the same ServiceLocator API under CommonServiceLocator, so switching the using is enough for the lookups to resolve. The Manager property returns CompositeManager.Instance as if it were the concrete type. Instance is probably now typed as the exported interface, since the manager is exported through MEF as ICompositeManager and resolved through the service locator. I could retype Manager as the interface, but code in this window probably uses concrete members. So I cast back to CompositeManager. That assumes the registered export really is this class, and if something else is registered the cast throws.

Two names have also become ambiguous. MessageBox probably collides with a Windows Forms type now in scope, much as a sibling file already aliases Application and UserControl to their System.Windows versions. ColumnDefinition likely collides with a type in one of the imported view-model namespaces. Fully qualifying both with their System.Windows types avoids the clash without touching other files' usings. The preview control needs the same ColumnDefinition qualification, plus its CompositesViewModel import corrected. To check this, I should confirm that the build succeeds. Closing a dirty, editable editor must still ask to save and call SaveChanges on Yes. Growing the layout must still add star-width columns. Manager must resolve to a working instance.